The arrow-text markup's geometry code in MarkupToPDF.Controls.Text is hard to follow. Its locals have names that say nothing about their role: x12, t, Anglex, mef, and an arcLength_ parameter that is only copied into another local. The polygon cloud builder computes an area, a reverse flag and a count that nothing ever reads. There is also a redundant Geometry cast and some Convert.ToDouble literals. I want this code renamed and tidied so the next person can follow the connector and cloud logic. Rendering must stay exactly the same.

The connector drawing has two branches. In both, MathSet.getNearPoint picks a candidate from inter, the point closest to MidPoint, and assigns it to connectorMEGeometry.EndPoint. In the first branch that value is called x12. In the second it is called t, and x12 is reused for a different value. Here x12 starts equal to t. When isFixed is set and t equals one of inter[0] through inter[3], x12 is pushed 50 units out from that edge. It then becomes the end of connectorSMGeometry, the start of connectorMEGeometry, and the tail of the SingleAllow arrowhead aimed at StartPoint. So the same name means "point on the box" in one branch and "bend point" in the other. The comments have to spend words untangling t from x12. That is the readability problem.

I'll rename by role. attachPoint is the getNearPoint result in both branches. bendPoint is the possibly offset point in the second branch. This also makes the existing comments clearer, so I'll reword them to use the new names rather than delete them. The exact Point equality test against inter[0..3] stays as it is. The same goes for the 50-unit offsets and the order of the else-if chain. Changing matching to a tolerance would change which attach points get a leg, and that is behaviour, not cleanup.

There are a few smaller items. PathData = (Geometry)instanceGroup is an upcast, so the cast can go. Anglex becomes absAngle. Comparing it to 90 and 270 directly is the same double comparison as against Convert.ToDouble(90) and Convert.ToDouble(270), so the RenderTransformOrigin branch still fires for the same angles. In the cloud rotation helper, mef becomes rotateTransform. Its Angle of angle-90 and its centre at p1 stay the same.

In GenerateLineWithCloud, the parameter arcLength_ is immediately copied into var arcLength and never used again. I can rename the parameter to arcLength and drop the copy. This is a public static method, so callers using named arguments would break. Probably none do, but I should search for call sites before renaming. The summary and loop comments mention arcLength_, so they need updating too. The worked example (arcN 5, arcs at 20, 40, 60, then a closing arc of 40) does not depend on the name.

In the polygon cloud builder, area from MathSet.AreaOf(pData), reverseArc and len are declared but never read in the lines I'm touching. Before deleting them I need to confirm nothing further down in that method uses reverseArc or len. The compiler will tell me immediately if something does. Removing the AreaOf call also removes a side-effect-free computation, which is fine as long as AreaOf only reads the list. That is worth a quick look at its body.

For tests, all of this should be behaviour-neutral. The useful check is a snapshot-style comparison for both connector branches, with isFixed true and false and an attach point on each of the four edge midpoints plus a corner. It should assert the connector start and end points, the SingleAllow origin, and the 50-unit offsets. It should also check that angles of ±90 and ±270 still set the centre RenderTransformOrigin, and that GenerateLineWithCloud yields the same arc segments for a 100-unit edge with arc length 20.